The building data component is being rewritten, and callers still use old member names such as XWide, ZWide and InitialPosition that no longer exist. This code no longer compiles, which blocks placing and moving buildings. The callers need to use the component's current footprint and original-position fields.

This operation code places a dragged building. It takes the building component from the selected object and reads XWide and ZWide to decide whether to offset the snapped position by half a cell. When the width is even, it adjusts. On the first transform it stores InitialPosition so the building can be sent back later. The rewritten SampleBuildingDataComp now exposes width and height, both taken from Conf. It keeps the pre-move position in m_originalPos, where Vector3.zero means the building has not moved. So the old names must go.

I'm mapping the names one for one. XWide becomes width, ZWide becomes height, and InitialPosition becomes m_originalPos. I'm not adding alias properties to the component, because other callers are already moving to these names. A test should pin down two things. Even and odd footprints should snap the same way as before. After the first move, m_originalPos should hold finalPos and stay unchanged on later moves. I should also check that Conf is set before width is read, since the property reads Conf.width.